When a stream value cannot be converted, the cell written to the input sheet should show only the part of the message after the "<ERROR : No algorithm found to convert from" prefix. Today leftover fragments of that prefix, such as the end of "convert" and the word "from", remain in the cell. The same fault appears in two places.

In both places where `slotDataList(1)` is not a number, the code writes `slotDataList(1).Substring(37)` to the input sheet cell. The comment says this strips "<ERROR : No algorithm found to convert from". That prefix is 43 characters long, not 37. So, assuming the text starts exactly with that prefix, the cell keeps the tail of "convert" plus " from" ahead of the useful part. I'll change the offset to 43 in both branches so the whole prefix is cut. The leftover text will probably still begin with the space that follows "from".

I could derive the length from a string constant or use Replace instead. But the two sites already use a fixed offset, so correcting the number to match the comment is the smallest consistent fix. One edge case: `Substring(43)` throws if the value is shorter than 43 characters, a somewhat higher threshold than before. Any non-numeric value that doesn't carry this prefix still needs a look. A test should feed a value with the full prefix and check that the cell holds only the text after "from", in both branches.